The doc comments on the installed-database contract still cite internal tracker keys, such as "(TAX-95)" next to the business lock. Nobody reading the public API documentation can follow these references, and they read as noise. Strip the ticket references from these XML summaries so they describe the members in plain terms. The wording and meaning must otherwise stay the same, and no behaviour may change.

InstalledDatabaseDto carries XML doc summaries on Blocked, Maintenance, Unavailable and ServiceAccessUntil. Each one opens with a parenthetical tracker key: TAX-95, TAX-170, TAX-169 and TAX-107. The keys are internal bookkeeping. They mean nothing to whoever reads the generated contract docs or hovers over the property, and they break up the sentence. The other contract files in this namespace are getting the same cleanup, so this record needs it too, or the style stays mixed. I could move the keys into a remarks element, but that keeps the same meaningless reference in the output. Deleting them is simpler and loses nothing a reader can use.

I am only removing the parenthetical and its leading space. The rest of each sentence stays as it is, so the business lock, the maintenance flag, the Unavailable lock and the timed access keep their descriptions, and the see cref to MaintenanceMessage stays. The XML has to stay well-formed, with no dangling punctuation and summaries that still read as sentences. Properties, types and defaults are untouched, so serialization is unaffected and there is no runtime behaviour to test. A build with documentation generation and warnings-as-errors, if the project uses it, is enough to confirm the comments still parse. I should also grep the rest of the contracts for other leftover TAX- or FR- references.